The file hashing helpers in the Client.Legacy namespace are hard to read because of misleading local names. The MD5 routine calls its hasher as if it were a SHA1 hasher, and both routines keep the resulting hex string in a variable named as if it were a separator. Anyone maintaining or auditing this code could wrongly think the MD5 function computes SHA1. The names should match what the values are, and nothing the routines do should change.

Right now GetSHA1Hash and GetMD5Hash each declare a string called sep, open the file through GetFileStream, and compute the digest. They then turn the bytes into hex with BitConverter.ToString, strip the dashes, store that in sep, close the stream in the finally block, and return sep. In GetMD5Hash the provider is an MD5CryptoServiceProvider, yet the variable is named sha1Hasher, which is almost certainly left over from copying the SHA1 method. The code runs correctly, but the names mislead the reader. The name sep suggests the dash separator that gets removed, not the hash string that gets returned.

I'm going with a pure rename: sep becomes hash in both methods, and sha1Hasher becomes md5Hasher in the MD5 method. I'm leaving the control flow, the exception handling and the stream closing as they are, so behaviour stays the same, including returning an empty string when the try block fails. Refactoring both methods into one shared helper would also remove the duplication, but that goes beyond a clarity fix, so I'm not doing it here. The variables are locals, so no callers are affected. A quick test that compares both functions against known digests of a fixed file would pin down that the output is still uppercase hex with no dashes.